The compliance check is noisier and harder to maintain than it needs to be. The catalog includes checks for the built-in administrator account, autorun on removable media and Secure Boot, which we no longer want in the baseline. Password length and account lockout appear as two separate rows even though both come from the same local password policy. The HTML report is assembled in a long chain of appends that is hard to read or adjust. The score text is also duplicated between the event-log entry and the report. I want a shorter catalog with a single combined password rule and a simpler report generator that produces the same information.

Today the catalog in `ComplianceService` defines a row for each rule. Beyond UAC, the guest account, administrators, screen lock, SMBv1 and RDP/NLA, it includes "builtin-admin", "password-length", "lockout", "autorun" and "secure-boot". The Windows side evaluates each one separately. Both password rows read the same modal policy data, one through `Modals(0, 1)` and the other through `Modals(3, 3)`. That doubles up a single policy area, and it spreads one administrator action, the local security policy, across two findings under a "Kennwörter" category. I am folding them into one rule, "passwords", under "Konten". It passes only when the minimum length is at least 8 and the lockout threshold is between 1 and 10. Its remedy text names both settings. The three checks I am dropping go away entirely rather than being disabled, because the aim is a leaner baseline, not a hidden one.

This also affects code outside this file. The `WindowsChecks` switch has to lose the arms for the removed IDs and gain the combined "passwords" arm. If either modal read fails, that arm returns Unknown. If both succeed, one detail string reports both values, and a threshold of 0 is shown as "nie". The `PolExplorer` constant was only used by autorun, so it becomes dead. The guest check previously went through a shared `Account` helper that builtin-admin also used. With builtin-admin gone, I can inline guest using `LocalAccount("501")`, passing when no guest account exists. One thing still needs a look: whether saved policies or profiles refer to the old check IDs by name. A stored reference to "lockout" or "secure-boot" would silently stop matching anything.

Next, the score text. The event-log line and the HTML report both compute "–" when `Known == 0` and otherwise show `Score + " %"`. I am pulling that into one small private helper so the two places cannot drift apart.

For the HTML I considered keeping the `StringBuilder` and just tidying it. An interpolated raw string literal reads much closer to the actual page, though. I am using the `$$"""` form so the CSS braces stay literal and only `{{…}}` is interpolated. The rows are built first with `string.Concat` over the results and then dropped in as one value. Every user-facing value still goes through `WebUtility.HtmlEncode`: machine name, policy name, category, title, detail and remedy. The remedy text still only appears for failed rows. The timestamp keeps the `dd.MM.yyyy HH:mm` format, now as an interpolation format specifier. A blank line before the closing quotes preserves the trailing newline.

I am also trimming the styling a little. The status class moves from the first cell to the whole row, so the Fail colour and bold apply across the row. The grey rule for Unknown/Skipped, the header background and the vertical alignment go away. These are cosmetic and I accept them.

The tests should pin down behaviour, not layout. Off Windows, every result must be Unknown, which I can check as `UnknownCount` equal to the result count. The HTML must still encode `&` and `<`. The CSV must have exactly `Catalog.Count + 1` lines, so the shorter catalog is reflected automatically. The CSV must also keep the formula-prefix escaping next to the "Nicht erfüllt" status. The hardening test should still find only "guest" as fixable. When not elevated, attempting that fix must report failure.